The header damage slider in the game is inverted. It starts full and empties as balls wear down the blocks, so it shows the opposite of the damage dealt. It should start empty and fill in proportion to the total life the blocks have lost.

HeaderUIPresenter sets _damageSlider.value to 1 minus DamageRatio. The comment beside it says DamageRatio is "treated as remaining life". The name says it is a damage ratio, though, and the test I plan to write computes the expected value as the summed MaxLife minus Life, divided by the summed MaxLife. So the subtraction is probably what makes the bar drain when it should fill. I still need to check how _blockManager computes DamageRatio to confirm it already reports lost life. If it does, the fix is to bind the slider to DamageRatio directly and correct the comment. I prefer that to changing BlockManager's meaning, because the name already matches the intent.

For the test, I'll pick a level where blocks survive about eight seconds of fire. Then the computed damage lands somewhere between 0.1 and 0.9, which tells an inverted bar apart from a correct one. I'll assert that the DamageSlider equals that figure to four decimal places. The neighbouring time slider stays as it is.